The SQL server and local-folder dialogs return only loose fields such as server, user, password and folder. Every caller has to rebuild connection details itself. Each dialog should return its choice as ready-to-use connection details that also record whether it is a server or a LocalDB folder.

Today the folder dialog exposes Carpeta, which is read-only and depends on CarpetaPredefinida being assigned first. The server dialog exposes Servidor, Usuario, Contrasenia and SeguridadIntegrada. Both dialogs implement small interfaces in this namespace. Whoever consumes them has to turn those values into an InfoConexion and decide the repository type. That logic is probably duplicated, and it is easy to tag wrongly. I'll put a GetInfo method on both interfaces so callers can treat either dialog the same way. Each implementation builds its own InfoConexion and sets Type to DataRepositoryType.LocalDb or DataRepositoryType.Server.

On the folder side I pass null for the server and the folder by name. Because the method reads Carpeta, it inherits the same rule: CarpetaPredefinida must be set beforehand. I need the JalreRex.Data and DataBaseManagement usings. I should also check that the InfoConexion constructor overloads accept these arguments. Callers should probably move to GetInfo, which still needs a look. Tests should pin down the Type value and check that the field values are carried through.